GPMessagesClass is missing a member that its native counterpart has: you cannot attach an object that is notified each time a message is added. Callers who want to react as geoprocessing messages arrive have no managed way to register for it. The class should allow this.

GPMessagesClass is a COM-imported class whose members are all extern with MethodImplOptions.InternalCall, such as IsInformational. What it lacks is a way to hand it an IGPMessagesCallback that gets told about each added message. My plan is to add a write-only Callback property with an InternalCall setter, matching the pattern used elsewhere in these interop declarations. I am not adding a getter, since I have nothing showing the native object exposes one.

This sits alongside similar additions in other wrappers, like Count getters and MinimalMode, so the approach stays consistent. I still need to check whether the GPMessages or IGPMessages interface should declare the property too, so it can be reached through the interface and not only the class. A test should set the callback, add a message, and confirm the callback is notified.